The dual taper processing block's persistence definition no longer compiles against the current persistence framework: the call that passes no property definitions is ambiguous. It should build again and keep reading stored configurations exactly as before, with the same key and the same base definition.

The static PersistanceDefinition for Mpc4g2ExpansionDualTaperProcessingBlock builds a PersistedElementDefinition with the key "DualCompProcessingBlockInformation", a bare null for the property definitions, and Mpc4g2ExpansionTaperProcessingBlock.PersistanceDefinition as the definition it chains to. The framework probably now has more than one constructor whose second parameter is a reference type, so a bare null no longer picks one. The single taper, pendulum base and dual taper protection section definitions hit the same problem and need the same fix.

I resolve the overload by casting null to IEnumerable of IPropertyDefinition for this block type. That keeps the original meaning: no own properties, everything inherited from the chained definition. I write the fully qualified type at the call site rather than adding a using directive, which could clash with other names in the file. A named argument would also work, but I would first have to check the parameter name. The key string must stay unchanged, because stored configurations are looked up by it. A test should confirm that the definition still has that key, still chains to the taper block definition, and still loads an existing stored configuration.